Rewarded video ads through IronSource misbehave in several ways. When a video fails to show, the waiting screen stays up, game sound stays muted, and the caller never learns that no reward will come. After a video closes normally, the timeout guard can still fire later as if the video had hung. The "daily video limit reached" check can report a stale count, for example after the day has changed. Ad and offerwall events also need to reach the manager reliably once the SDK is initialised. Players should never get stuck on the waiter screen or miss a fair limit reset.

When a rewarded video is requested, the code shows the WaiterScreenController, clears _videoRewardClosed, starts a WaitTimeOut coroutine through _coroutineController, calls IronSource.Agent.showRewardedVideo and mutes sound. In RewardedVideoAdClosedEvent it tries to cancel the timeout by calling DoStopCoroutine(WaitTimeOut()). That builds a brand-new enumerator, a different object from the one that was started, so nothing is stopped. The real timeout keeps running. It is probably harmless only because _videoRewardClosed has already been set, and it depends on what WaitTimeOut does at the end, which I still need to check. It is wrong either way. I will store the started enumerator in a field, _timeOutRoutine, and stop that same instance. Checking it for null keeps the close path safe if a close event arrives without a show we started.

RewardedVideoAdShowFailedEvent today only logs the error. The show path has already put up the waiter screen, muted audio, started the timeout and stored _videoRewardCallback. On failure none of that is undone. The player waits until the timeout fires, or forever if the timeout path does not clean up everything. I want the failure handler to do the same cleanup as the close handler: set _videoRewardClosed, stop the stored timeout, hide the waiter screen if it exists, and unmute. It should also call the callback with false and then clear it, so the caller learns no reward is coming and a later event cannot call it a second time. I could move the shared cleanup into a helper. But the close handler has its own reward-application logic after the common part, so for now I will repeat the few lines rather than reshape that handler.

Event wiring is the third piece. Right after IronSource.Agent.init and validateIntegration, while still inside the try block, I want to make sure there is a GameObject carrying IronSourceEvents. Then I subscribe the rewarded video handlers (opened, rewarded, closed, availability changed, started, ended, show failed) and the offerwall handlers (opened, credited, closed, show failed, credits failed, available). I guard this with _eventsGo == null so a second init call does not add a second listener object or double-subscribe delegates. Double subscription would make callbacks and reward grants fire twice. I need to look at wherever _eventsGo is currently assigned and any existing subscriptions, probably in some other setup method, and remove or reconcile them so each handler is attached exactly once.

For the daily limit, the property that compares MAX_VIDEO_PER_DAY with GetWatchedVideoCount() should call UpdateCount first. That way the count is refreshed, likely including a day rollover reset, before it is read. I should confirm UpdateCount is cheap and has no side effects beyond refreshing, because this property may be polled often by UI. The early return true when not _inited stays as it is.

Edge cases: a show-failed event arriving after a close, or when no show was requested. The null checks on _timeOutRoutine, the waiter screen and the callback keep those paths from throwing. UnMuteSound may run twice, so I should check it tolerates that. A timeout firing after a failure should see _videoRewardClosed set and do nothing more.

Tests should cover several things. A show failure hides the waiter screen, unmutes and calls the callback exactly once with false. A normal close actually stops the timeout, so it never fires afterwards. Calling init twice does not double-subscribe handlers. The limit property reflects a refreshed count after the day changes.